In the batch-mode migration task editor, the code that fills the schedule-type combo box keeps a local list named `allowedItems`. The list really holds the schedule types to leave out of the combo. For example, Cutover, SingleCold and DifferentTargetCutover are added when the source is a PE computer in a certain state, or when the source is local. The name says the opposite of what the list does. That invites a wrong "fix" that would flip the behaviour. Rename the list in both places so its name matches its purpose. The combo box must behave exactly as it does today.

There are two places that build a `List<Enum>` and pass it to `ComboBoxManager.PopulateUltraComboEditor` along with `comboBoxScheduleType`. One is `InitChildControls`, where the list stays empty. The other is the data-bound path that first unhooks `OnStartDateTimeChanged`. There, if the source is an `InvComputerPE` whose recurrent run has not succeeded, whose status is not Running and whose task type is not SingleCold, or if the source is local, the list gets Cutover, SingleCold and DifferentTargetCutover. Those are the types such sources should not be offered. So the list acts as an exclusion set, and calling it `allowedItems` misleads. Read literally, an empty list in `InitChildControls` would mean nothing is allowed.

I am renaming it and leaving the logic alone. I could rework the code to pass a true allow-list, but that would mean changing how `PopulateUltraComboEditor` reads its third argument. That helper is probably shared with other combos, so it is not worth touching for a naming problem. I should check the helper's parameter name. If it also says "allowed", it probably needs the same fix, but that is a separate change. The rename touches only local variables in two methods. Nothing outside them refers to these names, so no other code has to change.

Behaviour stays the same. The same three values go into the same list, under the same condition, and into the same call. The ESX branch after it still sets `comboBoxScheduleType.Value` to SingleCold as before. A test, if one exists for this editor, should check two things. For a local or qualifying PE source, the combo must not contain Cutover, SingleCold or DifferentTargetCutover. For any other source, all values of `TaskScheduleType` must appear. That confirms the rename did not change what the helper receives.